In the demo application, the clock synchronization page's external timing receiver does not reflect what its own transmitter sends. The Rx side should behave as though looped back from the Tx. It should show the frequency of the signal type being sent and flag a frequency alarm with a nonzero offset when that differs from what Rx expects. It should report LOS with a zero frequency when a sine wave is sent but a digital signal is expected. Without this, the page cannot be exercised or demonstrated realistically.

In the demo, the clock synchronization Rx side should track the Tx interface type. The default case sends the same thing Rx expects: Rx shows 1544000, a zero offset, and no frequency alarm. Switching Tx to E1 should move Rx to 2048000 with a nonzero offset and the frequency LED lit, while LOS stays off. Switching Tx to Sinusodial10Mhz, when a digital signal is expected, should raise LOS and drop the Rx frequency to 0. The emulation behind the demo probably needs to derive the Rx readings from the Tx interface type rather than hold fixed values. That part lives elsewhere and still needs a look.

To pin this down I am writing a system test in the existing style. It opens the page in folder 1 through the showPage helper. That helper is private in SystemTests, so I make it internal, which lets this test class share it instead of duplicating the folder and tab navigation. The test drives m_cbInterfaceTypeTx with SystemTests.choose. It checks m_tbFrequencyRx after each step, m_tbFrequencyOffsetRx and m_ledCurrentFrequencyRx at the default and after E1, and m_ledCurrentLosRx after E1 and Sinusodial10Mhz. I assert only that the E1 offset is nonzero, not an exact value, so the test does not depend on how the offset is computed.